On a site's page, the "who knows this site" button pops up a plain message box listing each staff member and the date of their last intervention there. The list can't be browsed or used for follow-up, and the box blocks the app until it is closed. The site should open a proper window for this instead. Separately, the button that goes to a staff member's planning opens today's day planning filtered to that person, when the user expects that person's own planning view.

Right now ButtonWhoKnowsSite_Click is an async void handler. It queries the intervention table for this site: each personnel_id with the max début_intervention before tomorrow, newest first. It maps ids to names through Outils.LookupPersonnel and joins everything into one MessageBox.Show string. When the list is empty it shows the "Personne n'est encore intervenu" text. Exceptions go to Fonctions.SendBug. A modal message box is the limit here: nothing can be sorted, selected or acted on, and a long list of staff is hard to read.

I'm moving that work into a dedicated window, WinFormWhoKnowsSite. I give it the site id and LibelléSite so it can run the query and set its own title. The query, the name lookup, the empty-site case and the bug reporting must all live inside that window now. The handler only builds the window, sets its Owner to Window.GetWindow(this) so it stays above the main window, and calls Show() so it isn't modal. Since the handler no longer awaits anything, it stops being async. I still need to check the window reuses the same query, especially the strict "début_intervention < tomorrow" bound so future planned interventions stay out, and that it keeps the empty-site message.

In ButtonGotoPlanningPersonnel_Click, PersonnelDe(sender) still gives the id and the null check stays. The tab it opens becomes UcwNewPlanningPersonnel(id.Value) instead of a UcwNewPlanningJour for today with that one id. A test should check that the right tab type opens for the given id, that nothing opens when the id is null, and that the who-knows window lists the same rows in the same order as the old message box.